The postfix matching logic has two separate branches for words starting with "*." and "?.", and they do exactly the same thing. This duplication appears in two places in the file and makes the matching rules harder to read and maintain. The branches should be consolidated so both prefixes are handled together, with no change in matching behaviour.

The postfix matching appears in two places. One loop works over basename and the other over name. Each splits strPostfix on '|' and, for every word, first takes the ordinal IndexOf of the whole word. If the word begins with "*.", it replaces that with a LastIndexOf of the word minus its first character. A separate else-if branch for "?." runs the identical LastIndexOf call. The two bodies match character for character, so the split only adds noise and invites the copies to drift apart later.

I'll join the two prefix tests with || into a single condition in both loops and keep the LastIndexOf body and the index >= 0 handling as they are. I'm not pulling this into a shared helper, because the two sites work on different variables and this change is meant to stay a pure cleanup. A test should run postfix lists holding "*.ext", "?.ext" and plain words against names that contain the extension more than once, and check that both loops return the same indices as before.